When the media server sorts browse and query results, titles that start with an article sort under that article. Artists and albums such as "The Beatles" or "A Perfect Circle" all cluster under T and A, which is not what most people expect from a music library. I want a user setting to ignore leading articles when sorting. When it is on, words like "The", "A" and "An" at the start of articled tags should be skipped for ordering. Turning the setting on or off should take effect for later sorts without restarting the server.

The query handler builds its sort handler in GetSortHandler. It copies iSortCulture under iSettingsLock and passes its CompareInfo along with the sort tags to DatumAdvancedSortHandler. Nothing about articles reaches the sort at all. The sort culture already arrives as an IWatchable<CultureInfo>, held in iSortCultureWatcher and disposed in Dispose. So the natural route is a second watchable, IWatchable<bool>. The language manager should probably expose it beside WatchableSortCulture, and the place that constructs QueryHandler has to pass it in.

I follow the culture pattern. A Watcher<bool> stores iIgnoreArticles under the same iSettingsLock. GetSortHandler reads both values inside one lock, so a single sort sees one consistent pair of settings. The flag then goes to the DatumAdvancedSortHandler constructor, which takes a third argument. I could have stripped articles here, before the sort, but that would duplicate value extraction. The sort handler is also the only place that knows which tags are articled, through ITag.IsArticled. I keep the watcher as a field so Dispose can release it next to the culture watcher. The watcher callback may run on the watchable thread while sorts run elsewhere, and that is why the lock matters.

For edge cases in the sort handler, only articled tags are touched, and the match ignores case. A value that is exactly the article plus its trailing space, with nothing after it, stays unchanged because the value length must exceed the article length. A missing value still sorts last. Tests should pin these down. With the flag on, "The Beatles" sorts between "Bauhaus" and "Blur", while a non-articled tag keeps its article. With the flag off, the order is unchanged. Flipping the watchable changes the order of the next query.